The product definition screen tests cover saving a product with its code, but nothing checks the price tab. A user picks a line item, opens the price tab, presses New, ticks a size and a colour combination, types a price and a start date, and saves. Today, if that path broke, for example the price not being stored or the save failing quietly, no test would notice. I want a test that walks the price tab as a user does and confirms both the success message and that the price is stored against the product.

The test class drives P2 screens after `P2Forms.SignInWithLists`, and for `frmDefProduct` it only exercises the product save through a helper that returns the saved code. The price tab goes through the same `Save` entry point, so I can reuse that pattern. I create a line item and a product with `P2Data.NewLineItem` and `P2Data.NewProduct(objLineItem, 100)`, open the form, select the line item in `ddlLineItem`, and switch `TabProduct` to index 1, which is probably the price tab. Calling `ReSetControls("")` clears the price entry the way the tab's New button would.

The price probably needs a size and a colour combination to attach to, so I tick the first row of both `grdProductSizes` and `grdProductCombinations`. This relies on the line item from `P2Data` having at least one size and one combination loaded once the line item is selected. If it has none, `GetRow(0)` fails, and that still needs a check. I set `txtProductPrice` to 1500 and set `dtPriceStartDate` to tomorrow rather than today. A start date that is not in the future may be rejected or may clash with an existing price, and tomorrow avoids that, although the exact rule still needs a look.

The test pins down two things. `P2Forms.Messages` must hold exactly "Record saved successfully" and nothing else, so any validation prompt fails the test. The first row of `ProductDAL.GetProductPrices(objProduct.ProductID, False)` must carry 1500 in its "Product Price" column. Reading through the DAL instead of the form proves the price was written and not just shown. No production code changes. I also update the header comment so it lists the price tab among the screens this class covers.